On the test schedule form, clicking Button15 does nothing, and choosing a different test in cmbTestName leaves the old centre list and status grid in place. Both should run their code as users expect, so stale centres and status are not shown or acted on.

Right now Button15_Click and cmbTestName_SelectedIndexChanged are plain private subs with no Handles clause. Nothing in this file links them to their controls' events, so they probably never run. That explains the dead button. It also explains why a new test choice does not clear dgstatus, empty cmbtest's items, or blank its text. The same gap shows up on many other testschedule handlers and on feecalc5's. It looks like the event wiring was lost in one go, so I am restoring it across the whole set rather than fixing one form.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. The controls are already declared WithEvents, so Handles is the usual VB form and keeps each binding next to its handler. I still need to check that no designer code or Load code also calls AddHandler for these events. If one does, the handler would fire twice. A test should pin down three things. Button15 runs on click. Changing cmbTestName clears dgstatus, cmbtest.Items and cmbtest.Text. Neither handler runs twice.